When the last life is lost, the game-over screen takes about a second to appear. During that gap the pause button still works, so a pause screen can open over a finished game. Pressing pause before the game-over screen shows should do nothing.

Today LANROREX_Game.OnPause switches to PauseEnter unless StateMethod is GameoverUpdate. After the final life is lost, the game sits in GameoverEnter for the short time before the game-over screen appears. Because that state is not excluded, a pause click there switches to PauseEnter and interrupts the game-over sequence. The simplest fix is to exclude GameoverEnter as well. I could add a game-over flag or unhook the pause handler on game over, but the state check already exists and one more comparison matches its style. I still need to check whether other states, such as the end-level screen, have the same gap.

The test in LevelRulesTests should reproduce the bug. It loses all five lives, waits half a second, clicks btnPause, and asserts that btnResume is not found. It then checks that lblGameOver still appears within the same 1.5 seconds. I'll rename the test so it names the no-pause rule.